Tapping a row in the events lists cannot be handed to the code that works with an `Events_View`, because the row is its own unrelated class. That blocks opening the event from the list. Video call rows add a second gap: they carry the call's id as their course type id, so the call itself is not identified. A tapped row, including a video call row, should be usable wherever an `Events_View` is expected, with the right course and call ids. The row templates must keep binding as they do now.

Today `EventsListItem` is a plain class with its own auto-properties: `EventCourseId`, `EventCourseNamesId`, `VideoCallId`, `CourseName`, `EventDate` and the rest. It has no relation to `Events_View`, so a tapped item cannot be cast or passed to anything that takes an `Events_View`. Rather than copying fields into a new `Events_View` at every tap handler, I'll make the row derive from `Events_View`. Its existing properties stay as `new` members so the XAML row templates keep binding to the same names and types. Some of them, such as `InviteOnly`, may differ in type from the base. I'd rather not find that out through binding errors.

The ids are what a consumer of the tapped row needs most, so `EventCourseId`, `EventCourseNamesId` and `VideoCallId` forward to the base fields. Code that reads the object as an `Events_View` then sees the same values. The other hiding properties keep their own storage, so the base's copies of `CourseName`, `EventDate` and similar stay at their defaults. I still need to check that no consumer reads those through the base type. A video call row is listed with `EventCourseId` -2 and the call's id in `EventCourseNamesId`, so the setter for the names id also sets `VideoCallId` when the course id is -2.

That mapping depends on `EventCourseId` being assigned first. I must check the order in the initializers that build these rows, or the call id stays unset. A test should show two things. First, a row built with course id -2 reports the names id as its `VideoCallId` through the `Events_View` type. Second, the ids of an ordinary row also read correctly through the base.